In the code-built Game scene, the back wall and the floor do not fit how the stage script treats them. On a continue, the stage moves its boundary objects to set positions from z = 0 back to EnemyContinueBack. The back wall's own position already holds the stage depth, so after a continue it ends up in the wrong place. The blood-paint option also cannot hide the blood and ball-trail paint without hiding the whole floor. The back wall should stay where it belongs after a continue, and turning blood paint off should leave a plain, solid floor.

Right now the builder puts BackObject straight at z = stageLength + 3.5 and hangs its model on that same object. FloorObject carries everything itself: the Floor tag, LayerFloor, the floor material, a BoxCollider with its centre at y = -0.5 so its top is y = 0, the InkCanvas and the FloorCleaner. By the stage script's own contract, these objects rest at z = 0 and it moves them back by EnemyContinueBack on a continue. BackObject's offset is baked into its own transform, so any position the script writes on a continue throws away the stage-length offset. The floor has a different problem. The paint is the floor, so the script has no separate paint layer it can switch off when blood paint is disabled.

I'd rather make the built scene match what the script expects than teach the script about this builder's layout. The plan is to keep BackObject at the origin and move the geometry into a child, BackModel, which holds the old offset. The floor becomes a base model on FloorObject, plus a PaintFloor child that takes the tag, the layer, the collider, the InkCanvas and the cleaner. PaintFloor gets a transparent white material, so only the ink shows over the base floor. I'll raise it by 0.005 to avoid z-fighting and push the collider centre to -0.505. With a box height of 1, the top face then stays at world y = 0 (0.005 − 0.505 + 0.5), so nothing that rests on or bounces off the floor changes height.

Edge cases: anything that finds the floor by the Floor tag or by LayerFloor now reaches PaintFloor, which should be fine, since that object still holds the InkCanvas and the cleaner that paint calls probably expect. A bigger worry is that switching PaintFloor off also removes the floor's only collider. I need to check what the stage script disables when blood paint is off, and whether balls and enemies still have something solid under them in that case. Any code that reads FloorObject's components directly also needs a look. The comment also says "these four" objects are moved on a continue. I should confirm that the walls' placement agrees with that, and not just the back.

A test should build the scene and check several things. PaintFloor is tagged Floor, is on LayerFloor, and carries the InkCanvas and FloorCleaner. The collider's world top sits at y = 0. BackModel's world z is stageLength + 3.5 while BackObject sits at z = 0. After a simulated continue, the back wall has moved by the expected amount. With blood paint off, the base floor stays visible.